The remote command that edits a channel's settings accepts any value for AcquireNthTimePoint, even though the time-lapse only supports a fixed set of "every Nth time point" choices. Out-of-range values should be rejected with a clear message that lists the allowed choices. Otherwise a client can store a setting the UI and engine cannot represent.

Today the command's validation checks that the new channel name is not already in use and that a named illumination exists among the device's IlluminationSettings. AcquireNthTimePoint passes through unchecked when it is set, so a remote caller can send something like 7 and it goes straight into the settings. The photomanipulation view model labels its choices through NthTimePointUtils, so the supported values probably live in NthTimePointUtils.Values. I will validate against that same list rather than a numeric range, so the command and the UI cannot drift apart.

The check runs only when AcquireNthTimePoint is not null, because a null means the field stays unchanged. It casts to int before the Contains lookup. The error message joins Values so callers see what is accepted. I place the check next to the other validations, before the illumination lookup, and add a using for TimeLapseController.Utilities. The photomanipulation settings command may need the same check; I still need to look at it. Tests should cover null passing, an allowed value passing, and a disallowed value returning the message.